In the OnEnable logic of ControlEnabler, the inverted-restriction branches compare InvertRestriction against a local boolean that is always true. This is redundant and hard to read. The branches should state plainly that the inverted case is simply "otherwise", with no change to what the component does.

In OnEnable, ControlEnabler reads isRealMode, isUSD and isEnglish from SessionData. It then either sets the GameObject active or enables the collider, depending on Restriction. Each branch checks InvertRestriction == false first and then falls to an else-if that compares InvertRestriction with invertedFlag, a local that is hardcoded to true. InvertRestriction is a bool, so when it is not false it must be true. That else-if can never be skipped, and the extra comparison only makes readers wonder whether there is a third state.

I'll drop invertedFlag and turn both else-ifs, the DisableObject one and the DisableClick one, into plain else. Behaviour is identical for both values. The other restriction branches that use isUSD or isEnglish may follow the same pattern, so I still need to check them. A test should pin down that, for each restriction, setting InvertRestriction to true yields the negated condition on SetActive or collider.enabled, and setting it to false yields the direct condition.